The UI tests can't yet drive the Diary view's meal and ingredient lists the way a user does. They need a way to make exactly one row the selection, as a tap does. Resetting data between tests should also stop wiping the settings file.

Right now ClearData recreates the data folders and deletes the SList, Targets, settings and Counters files. Dropping the settings file each time probably puts the app back on defaults or first-run behaviour that the Diary tests don't want. So I'll keep settings and still clear the other three. Whether any existing test relies on settings being wiped still needs a look.

To select a row, setting Selected on one ListViewItem isn't enough. If the list allows more than one selection, rows chosen earlier stay selected, and a tap never leaves them that way. I could try firing a click through the existing Raise helper, but a click by itself doesn't move the selection. So I'll add a Pick sub in a separate module. It clears Selected on every other item, selects the target, then calls Application.DoEvents so that selection-changed handlers, such as loading the meal's details, run before the test goes on. A test should pin this down: pick the third meal, open EditMealMenu, and check that the radio button for that meal's kind is checked.